The discovery code in the office client hard-codes the broadcast probe text, the discovery port and the product name it expects in replies. The connect window hard-codes the server port as well. If one copy changes and another does not, client and server stop finding each other. These wire values should each be defined in one place.

Right now the discovery routine in OfficeClient sends the ASCII string "LORDANEX-IT-TRAVEL-DISCOVER-1" by UDP to port 45831. It goes to the given target or to the IPv4 broadcast address. Each reply's "Product" field is then compared with "Lordanex-IT Travel". OfficeWire already holds the JSON helper Str, so it is the natural home for these protocol values. I'll add DiscoverText, DiscoveryPort and Product there and reference them here. The other route would be private constants inside OfficeClient, but the server side probably needs the same values, so they belong in the shared wire type.

OfficeConnectWindow also hard-codes 45830, both as the _portNumber default and in the Port text field. That should become an OfficeWire.Port constant too. The literal values must stay byte-for-byte identical so older servers still answer. A test should check that the constants equal today's string, product name and port numbers. I should also search the server code for any copies of these literals that still need switching to the shared constants.